Local variables in the exception extension method that works out a category and member from a stack trace have misspelled names ("StackTreece"). The misspellings make the code harder to read and search. The variables should read correctly, and the behaviour should stay exactly the same.

The method takes the exception's stack trace, falling back to the inner exception's trace when the outer one is null. It returns early if that trace is null or whitespace. Otherwise it splits on CR/LF with empty entries removed, takes the first line, and splits that on " in ". If the result has no parts it returns. Then it splits the first part on dots to get a category. The logic is fine. Only the names are wrong: "exceptionStackTreece" and "exceptionStackTreeceFirstLine". The second name is also misleading, because it holds the pieces of the first line after the " in " split, not the line itself.

I rename them to exceptionStackTrace and firstLineParts. The null-forgiving operator, the split arguments and every check stay as they are. These are locals, so no caller is affected. The same cleanup also fixes the misspelled public MutextLock, renaming it MutexLock on the data-layer interface, its implementing base class and its extension call sites. That rename is public, so any other users of the old name still need a look. Existing tests should keep passing unchanged, since nothing here alters behaviour.